The adapter file that holds each product row's views does not compile in the mobile app. Its row pop-up menu type is ambiguous, and it imports namespaces it does not use. It should build cleanly so the app can be built again, with each row keeping its own pop-up menu.

The row holder exposes a `popup` property typed as a bare `PopupMenu`, opened from `imageViewMenu`. The file imports `Android.Support.V7.Widget`, which has its own `PopupMenu`. Probably `Android.Widget` is imported too in the lines above, so the compiler cannot tell which class is meant. I want to fully qualify the property as `Android.Widget.PopupMenu` rather than switch to the support-library version. The code that creates and shows the menu for a row probably builds the framework one, and I still need to check that code matches. Dropping the `Android.Support.V7.Widget` import would have been another way, but `RecyclerView` types probably still depend on it.

The file also imports `ForcaDeVendas.Dominio.Entidades.Enumeradores`, `.Extensoes`, `.Sistema`, `PDVMobile.CustomControles` and `PDVMobile.Views.Produtos`. Nothing here uses them, and some probably do not resolve in this project, so I remove them. The check is a clean build. It should also confirm that tapping a row's menu icon still opens that row's menu.